CFP2200G devices with more than one optical port get duplicate history entries. Each history row already holds the values for all ports, but on every polling cycle the same row is written once for each populated port, so a device with two or three ports fills the history with two or three identical rows. This inflates storage and makes charts and exports misleading. Each polling cycle should store exactly one history row per CFP2200G device when at least one port has complete readings, and none when no port does.

When a CFP2200G model is not in State 5, the polling loop checks each of three optical ports separately. If hasoptical1 is 1 and that port's readings are all present (PowerIn1, PowerOut1, W1_max, W1_min, TD1, Line_Rate1, Etc_Rate1, MTV1, C1, M1), it calls ComFun.RecordHistroyCFP2200G. Ports 2 and 3 follow the same pattern with their own null checks: PowerIn21/PowerIn31, W2/W3 limits, TD, Model_Rate, MTV and C. The argument list is the same in every call. It passes Value_PowerIn1 through Value_PowerIn34, the Value_PowerOut fields, and the rest of the device state, whichever port triggered it. The comment in the first block says this directly: every row carries all ports' values, and the per-port checks only decide which trigger conditions apply.

So the cause is simple. The three blocks are independent, and each one that passes writes a row. A fully populated three-port device writes three identical history records per cycle, and a two-port device writes two. The per-port checks were meant as "is there something worth recording" gates, not as "record this port" actions.

My fix is a local Boolean, recordedCFP2200G, that starts false inside the State check. The port 1 block sets it when it records. The port 2 block adds !recordedCFP2200G to its condition and sets the flag when it records. The port 3 block adds the same negated check. Port 3 is the last one, so it does not need to set the flag. I could merge all three into one big OR of (hasoptical && fields-not-null) conditions with a single call. That would also remove the repeated argument lists, but the expression would be very long and harder to compare against the existing per-port blocks. The flag keeps each port's gate where it is and readable, and the behaviour becomes "first qualifying port records, later ones are skipped".

The edge cases follow from the fallthrough. If port 1 exists but some of its readings are still null, the flag stays false, so port 2 or port 3 can still trigger the single write. If no port qualifies, nothing is recorded, as before. State 5 devices are still skipped entirely. The values written do not depend on which port triggered the write, so the saved row is the same whichever branch fires. One subtle point is that port 1's gate checks different fields from the others, such as Line_Rate1, Etc_Rate1 and M1 versus Model_Rate2 and Model_Rate3. That stays as it is, because I am only removing the repeated writes, not changing the conditions themselves.

Nothing else needs to change. RecordHistroyCFP2200G keeps its signature and behaviour, and the flag lives only inside this block. Other device types in the same loop may have the same multi-port pattern and are probably worth a look separately, but I am not touching them here.

A test should pin down the following. A CFP2200G with all three ports present and complete data produces exactly one history row per poll. A device where only port 3 has complete data still produces one row. A device where port 1 is incomplete but port 2 is complete produces one row. A device with no complete port, or in State 5, produces none.